The page that generates an invoice from a settlement analysis still refers to the old purchase and sales invoice names on BillType. Across the Arap report modules, references are moving onto the current bill-type and session names. This page needs the same treatment so it keeps compiling and picks the right bill type. Behaviour should stay the same: purchase versus sales, title, and audit flag.

Right now the page compares pageParams.GenBillType against BillType.BUYINVOICE.ToInt(). On a match it sets the title to "生成采购发票", loads the record through GetGeBillRecord with BUYINVOICE, PageID and SessionManager.EID, and takes LIMIT_AUDIT_REAUDIT_BUYINVOICE as the flag. Every other value falls through to the sales branch, which uses SALEINVOICE and the sales limit. The other Arap modules are being switched to the *_VCHTYPE members (LOSE_VCHTYPE, GET_VCHTYPE, PAYMENT_VCHTYPE, GATHERING_VCHTYPE) and to a flat BillType.AR_AP_AUTO_GENERATE_BILL. So the invoice names probably need to become INVOICE_BUY_VCHTYPE and INVOICE_SALE_VCHTYPE to match.

This is only a rename. The branch structure stays, the else-means-sales fallback stays, and the LimitSetting flags are left untouched. The one thing I still need to confirm is that the new members carry the same integer values as the old ones. If they don't, GenBillType values coming from callers would start landing in the wrong branch. A test should check that the purchase-invoice value gives the purchase title and flag, and that any other value gives sales.